When the query returns no rows, loading the inventory grid fails. The failure is swallowed silently, so the grid stays without its auto summary and totals, and the user never learns what went wrong. The load should cope with an empty result set. When an error does happen, the grid's summary and totals should still be restored and the user should be told.

Right now the load turns off `ShowAutoSummary` on `dgvInventory` and then calls `Rows.Add(dsQuot.Tables[0].Rows.Count)` in one go before the loop fills rows by index. When the table is empty, that call gets zero. I expect the grid rejects a count below one, so it throws. The empty catch swallows the exception, and the code that turns the summary back on probably never runs. So the grid ends up with no summary, no totals and no message. The fix is to add rows only when the count is greater than 0. With zero rows the loop body never runs, so nothing reads from an index that doesn't exist.

I'm keeping the single bulk add instead of adding rows one at a time inside the loop, because that would change how the rows are filled. For any other failure, the catch block will turn `ShowAutoSummary` back on, call `CalculateAutoSummary()` and `CalculateTotal()`, and show `ex.Message`. That way the grid is left in a usable state and the user sees the error. I still need to check that `CalculateTotal` copes with an empty or partly filled grid. Tests should cover a load with an empty dataset that raises no error and leaves the summary enabled, and a forced failure that restores the summary and shows a message.